SvgContent has two internal helpers, CappedSvg and RunningSvgDraws. They are thin wrappers that only call the SvgElement constructor with fixed null arguments. They add names without adding behaviour, which clutters the class and hides what the callers actually ask for. They should go, and callers should state their sizing directly.

Right now CappedSvg builds an SvgElement with width, height and the last argument all null. The comment says that gives intrinsic size, scaled down to the column width. RunningSvgDraws passes an explicit width and height and leaves the last argument null. The comment says that keeps the size past a height limit and scales it down only to the space left on the page. Both are internal, so every caller sits inside this assembly. The names add little beyond a comment about what the constructor already does with those arguments.

I'll delete both helpers and have each caller construct SvgElement directly with the same arguments, so the behaviour stays identical. I still need to find those callers, probably in tests or other internal layout code, and update them there. The public DrawSvg extension and the public factory above it keep their signatures. Existing tests that cover capped and running drawings should still pass unchanged once their construction is inlined. That confirms the null-height and explicit-size paths render as before.